When an adaptive view starts playing for the first time, the analyzer records the same data point twice. This happens whenever the refresh also carries camera updates. That skews the adaptive view statistics. The first play should be counted only once.

On a time change, the method sorts the cameras and then checks IsViewPlaying() together with !_hasPlayedBefore. If both hold, it calls _adaptiveViewAnalyzer.AddData with the camera count and _currentPlaybackTime, and it sets _hasPlayedBefore. Afterwards it returns early only when there is no forced refresh and HasNoUpdates is true. Otherwise it calls AddData again whenever the view is playing. So on the first playing tick that also has updates or a forced refresh, the same count and time go in twice.

I will capture the first-play condition in a local before the flag flips. The second AddData then runs only when the view is playing and this was not the first play. I considered clearing the flag instead, but that would change later behaviour. One case: a first play with no updates still records once, through the first branch. A test should assert that a first-play tick with updates records exactly one AddData call, and that a later playing tick still records one.